On the optical point stakeout and line stakeout screens, the horizontal angle offset is formatted with the device's current culture. Every other value on these screens uses invariant formatting. On a phone set to a decimal-comma locale such as German, the offset shows a comma while the neighbouring figures show a dot. That is inconsistent for surveyors and may break anything that reads the text back. The offset should always appear with a decimal point, whatever the device locale.

In both stakeout activities, haExpected.AngleText is set from the expected angle using CultureInfo.InvariantCulture. haOffset.AngleText is set from the difference between that angle and observedPoint.HA with a bare ToString(). One of the two screens even has a comment saying this value converts with the current culture, unlike the others on the screen. So the result depends on whatever CurrentCulture the device has. Under de-DE it comes out with a comma. The fix that fits the surrounding code is to pass CultureInfo.InvariantCulture to that one call on each screen. The other choice would be to format every value with the current culture. That touches far more code and would still leave a mix on any screen I missed, so I am not doing it.

The existing tests for these screens probably pass today only because the test process runs under a dot-decimal culture. That means they cannot catch this bug. I want a helper that runs a screen with both CurrentCulture and DefaultThreadCurrentCulture set to de-DE. The thread default matters in case the activity runs work on other threads. The helper must restore the previous culture in a finally block and clear DefaultThreadCurrentCulture, so that other tests are not affected.

I will switch the point stakeout test and the line stakeout test to that helper and keep their expected strings unchanged, since those already use dots. The follow-up "show" run in the line test can stay on the normal path. Once both screens use invariant formatting, the tests pin down that the offset text no longer depends on the device locale.